In SetTokenHeader, the local XNamespace that holds Client.WsseNamespaceUrl is named `eh`, while the prefix it gets in the emitted SOAP header is "wsse". That mismatch makes the header-building code hard to read. Rename the variable to match the prefix. Output must not change.

SetTokenHeader builds the WS-Security header for an ElveRoRequest. It declares three local XNamespace values: soap, eh and wsc. Two of them are named after the prefixes they map to. The third, eh, holds Client.WsseNamespaceUrl, yet the Security element that uses it declares the xmlns prefix "wsse". Where `eh` comes from is unclear, and a reader checking the header against the SOAP contract has to translate it in their head. Naming it wsse makes the local line up with the prefix attribute and with the other two names.

This is a rename inside one method. The declaration changes, and so does the single use, where the Security element is constructed. Everything else stays as it is: the namespace URL, the explicit xmlns attributes, the SecurityContextToken child, and the comment about Single() throwing. Both the old and new names are locals, so nothing outside the method is affected. The serialized header should come out byte-for-byte the same. A test that builds a request and compares the Security header XML, including the "wsse" prefix and namespace, would confirm that.